When an event is opened from a deep link or by its id, the event's colours do not show until the page is shown again, and the time zone from an earlier event can carry over. The event's own colours and time zone should apply as soon as it finishes loading.

Right now, navigating with a string eventId sets only App.EventId, so whatever App.TimeZone was left by the previously viewed event stays in place. A time zone from another event could shape how this one's dates are shown until something resets it. Event colours are applied only in OnViewAppearingAsync, which probably runs only when the view appears. If the view appears before CustomEventModel is loaded, the colours never apply, because nothing calls that method again once the data arrives.

I'll set App.TimeZone to null next to the EventId assignment, so the new event supplies its own. Once CustomEventModel is assigned, I'll call OnViewAppearingAsync(null) so the colour logic I already have runs without a second copy. That method has to cope with a null view, so I'll check its body for that, and I'll update its doc comment. A test should load an event by id after a different one and check that the colours match the new event and that no time zone carries over.